Some callers, notably the "125" update and startup screens and some database service code, use names for the wait-form image, progress type and container DB service operation that the compatibility enums do not recognize. The code does not compile until those legacy names map onto the existing modern values.

The file holds compatibility enums such as frmWaitProgressImage, frmWaitProgressType and enumContainerDBServico. Each one aliases legacy member names onto the canonical values, for example piPadrao to wpiProcess, tProgBarra to wptSingle, and ATUALIZA_OU_INCLUI to enuUpdateInsert. Code migrated from the 125 screens still asks for names that are missing here. It probably uses a "no image" option, a Normal progress type and a Principal progress type, plus insert and update operation names like cdbIncluir, INCLUIR and dbServicoUPDATE. I could rewrite every call site to use the canonical names. Adding aliases is less invasive and matches the pattern the file already follows. It also keeps the ported code close to how it was written.

The mappings need care. The update screen shows a sub-process bar, so Normal maps to wptWithSubProcess. The start screen has a single bar, so Principal maps to wptSingle. The insert aliases point at enuinsert, in lower case unlike enuUpdate and enuSelect; VB is case-insensitive, but I still need to check that enuinsert and wpiNone exist as target members. Two aliases sharing one value is fine in VB enums. To test this, I would compile the callers and assert that each alias equals its target value.